Monsters have three problems. A monster with no Animator throws null-reference errors when it initialises as a zombie and when it starts or times an attack. Damage sounds are shared across every monster, so they play from whichever monster set them up last rather than from the one being hit. A zombie returning to its start point during patrol moves at normal monster speed instead of its slower zombie speed. Monsters should work without an Animator, make their own damage sounds, and move consistently as zombies.

The damage sound array `DS` is declared `public static`, so every `Monster` instance reads and writes the same two AudioSources. Whatever instance fills it last wins, and a hit on one monster plays audio from another one's position. Making `DS` an instance field gives each monster its own sources. I'll search for any code that reaches it as `Monster.DS` and update it, since that will stop compiling.

Several paths touch `animator` directly. `ZombieInit` calls `animator.SetBool("Zombie", ...)` even though the very next line already uses `AnimSet`. I'll route that call through `AnimSet` too, which I expect to tolerate a missing animator, though I'll confirm that. `StartAttack` calls `animator.GetBool("Attack")` unguarded. With no animator I want it treated as "not already attacking", so `AtkRe` is reset and `AnimSet("Attack", true)` still runs. The damage-timing check in the update loop also reads `GetBool("Attack")`, so I'll add an `animator != null` check before it. That stops the exception, but it also means an animator-less monster never reaches that damage branch. A test should confirm there is no exception, and I'll note the skipped branch so it can be looked at.

In patrol state 2, when `DistToStartPlace` is over 2, `curSpeed` is set to `MonsterSpeed` unconditionally. Zombies should use `ZombieSpeed` there, matching how zombie speed is chosen elsewhere. A test should check that a zombie walking home moves at `ZombieSpeed` and a normal monster still uses `MonsterSpeed`.